The fish-catching controller in the Recognizing page is hard to read and search because several names are misspelled: the underwater bottom value is called "botton", and the catch callback and the chance-to-catch local use "Cath". These typos make the code harder to understand and grep, and they do not match the spelling cleanup happening in the other game pages. I want these names spelled correctly in this class. Gameplay must not change at all: fish spawn positions, how often the target letter appears, and the catch callback must all work exactly as before.

In this class, Init takes a float that it stores in _bottonUnderwaterY. GeneratorFishes then uses that value to place each fish's start point at a third of it and its end point at half of it. Each fish gets its FishCathing handler cleared and then set to the private Cathing method, which only forwards to this class's own FishCathing. A local chanceCath decides, through a modulo on _letterIndex, whether a fish carries the target letter. The only problem is spelling, so I want a pure rename with no change in logic.

I'll rename the private field to _bottomUnderwaterY, the Init parameter to bottomUnderwater, the handler to Catching, and the local to chanceCatch. I'm deliberately leaving FishCathing alone, both the member on the fish type and the one on this class. Those are public members that other scripts probably subscribe to or assign, and renaming them would spread into files I'm not handling in this pass. The private names and the local are confined to this class. The Init parameter is the one spot that could leak: a caller passing it as a named argument would stop compiling, so I'll check the call sites. The field is private and shows no serialization attribute, so inspector data probably won't be affected, though that is worth a quick check too.

Since the logic stays the same, the check is that the project compiles and the scene behaves as before. Fish should start and end at the same heights, the target letter should appear as often as it did, and tapping a fish should still reach the FishCathing subscribers through Catching. Re-subscribing after the handler is nulled must still attach exactly one handler, so a single catch fires the event once.